Several combat effects and skills fail to undo what they did when they end early, or break in cases nobody planned for. A brave effect whose damage bonus is raised while it holds leaves damage off when it is dispelled. A root area that ends early keeps its victims rooted. A spawn with no speed curve throws. The rage's unlimited shield survives a rage that is interrupted before its blow. An interrupted restoration misbehaves when it is cast again, and it revives by the wrong id. These leaks quietly corrupt fight state, so each case needs a test that holds it in place.

I'll start with the brave effect. Attach adds modifierDamageMultiplier to the target, and detach subtracts modifierDamageMultiplier again. ChangeModifierDamageMultiplier can change that field while the effect is attached, so detach then takes back a different amount than attach gave. I'll record the delta at attach time in a private _addedDamageMultiplier and subtract exactly that on detach. The alternative is to make ChangeModifierDamageMultiplier adjust the target itself, but that spreads the bookkeeping over two places. The test attaches with 0.5, raises the bonus by 0.5, dispels, and expects the raider's Damage to match its value before the effect.

The root area has two gaps. OnDetach is empty, so roots it put on people stay when the area ends before it lets go. It should dispel every entry in _attachedEffects if that list exists. When the effect is attached to a person instead of an EffectContainer, OnAttach returns early and nothing gets set up. The phase-0 update still reaches _targetsManager and _container.X, though. So I'll guard that branch on _container != null, and the null check in detach covers that case too. SpawnEffect has the same kind of fault: Create lets the speed curve default to null, but the update evaluates _speed unconditionally. With no curve it should add zero velocity, and I'll correct the doc comment to say so.

For the rage skill, OnInterrupt only cleans up in phase 3. If the rage is interrupted in phase 2, before the blow, while the shield is unlimited (_immortalEffectDuration == 0), the attached immortal effect is left on forever. I'll add that branch. I'll keep it limited to the unlimited case, because an upgrade that gives the shield its own duration is meant to outlast the rage. The test interrupts after 0.2 seconds and expects RageImmortal to be gone. It then attaches a PlayerSkill5Upgrade with a 2-second shield time and expects RageImmortal to still be present two seconds after casting.

The restoration skill sends the revive event with personId = _personName, which is the companion it walks to, not the fallen ally in reach. It should use person.Id. The second problem is that on interrupt in phase 2 the move effect is dispelled but _moveEffect keeps pointing at it. A recast probably trips over that stale reference, so I'll null it after the dispel. To test this, Spawn needs an ally group and a fixed id, so I'll give the helper optional groupId and id parameters, keeping group 2 and an empty id as the defaults. The test sets the companion at 8 and the caster at 1. The fallen raider at 2 gets a SoulWard copy and lethal damage so it waits to be reborn. Then the test casts, processes twice, interrupts, forbids moving, and casts again. It expects the skill to finish and exactly one PersonRebornEventData carrying the fallen raider's id.

In the AI, the cast-skill node interrupts any interruptible skill when it is left early. That kills fire-and-forget casts and touches skills that already ended. I'll restrict the interrupt to when _waitForEnd is set and _state is still Cast. I also want an IsDistance check with no target found to count as far away. The test uses a negative distance looking behind and compares with More, expecting Success. How IsDistance handles a missing target still needs a look when I make that change. Separately, a tree node adding itself as a child should be refused, and that is covered in the tree tests.

I'll also make sure the spawn-without-curve and root-area-on-a-person paths simply run. The spawn case should end in Stand after a second. For the root area on a person, the test asserts that the fight output has no "Exception" while it runs.